In the product download routine of ProductDownloadService, the local variable that holds the cancellation locker is named MyLocker. PascalCase makes it look like a property or type and breaks the codebase's convention of camelCase locals. Readers tracing the cancel flow can easily mistake it for a member. The local should follow the naming convention, with no change to behaviour: the wait form still gets the same object, and cancellation and the reset work as before.

The method gets an ILocked from GetMyLocker at the start of each run. When a splash screen manager exists, it hands that object to the wait form through SendCommand with WaitFormCommand.SendObject. If an exception escapes DownloadSingleProduct, the catch block sets IsCanceled on it. After each progress update the loop checks IsCanceled and breaks if it is set. After the form closes, the flag is reset to false. All of this reads a local called MyLocker, and the only problem is the name. Its capitalised form suggests a field or property, which is misleading when the comments stress that a new locker is made for every run.

I'll rename it to the plain camelCase name locker. It is the only locker in scope, so it needs no qualifier. The "My" prefix belongs to the factory GetMyLocker, and I'll leave that method alone because it may be referenced elsewhere and is outside this change. The rename has to cover every use: the declaration, the SendCommand argument, the null check and assignment in the catch block, the cancel check that breaks the loop, and the final reset. Missing any one would fail to compile, so the compiler confirms nothing is left behind.

Behaviour does not change. The null checks stay in every place they were. Existing tests for cancel-after-exception and the flag reset should pass as they are. No test or reflection-based code can look up the local by name, so nothing else needs a look.